Renaming a client by editing its label in the import tree does not work: even for nodes the editor allows to be renamed, no edit box stays open, so the new name can never be typed. Editable import nodes should be renamable in place, and all other nodes should still refuse the edit.

TreeBeforeLabelEdit first sets e.CancelEdit to true and only afterwards, for an ImportNode, overwrites it with !MainGuiHandler.Instance.CanEdit(node). The intent was "cancel unless allowed", but a cancel ends the label edit at once, so setting it and then clearing it is not a real undo. Probably that is why the edit is always gone before the user can type, even when CanEdit returns true. The is/as pair is also redundant, since the as cast already yields null for other node types.

I will make a single assignment: cancel when the node is not an ImportNode (the cast gives null) or when CanEdit refuses. This keeps root and other node types blocked, and it never sets CancelEdit to true on the allowed path. The rename test should go through the real path: call BeginEdit on the client's node, check that a visible TextBox appears, type the new name, call EndEdit(false), then assert that the node text, the client's Name and the worksheet all carry the new name.